When a particle is emitted partway through a frame, it is aged by its leftover time, and if that ageing already carries it past its first keyframe it is dropped. Short-segment particles therefore disappear at birth. A newly emitted particle should instead advance through keyframes exactly as a live particle would, and be discarded only when its life actually ends.

Right now the emission path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with emitTime. Only if ProcessLifeTime returns true is the birth emitter added and the slot kept. Otherwise ParticlesCount is not incremented and the slot is reused. A particle whose first segment is shorter than its leftover time is thrown away even though it still has keyframes ahead. The existing comment even admits that emitTime is consumed regardless. Live particles don't behave this way, since they move on to the next keyframe when a segment ends.

The fix is to loop while ProcessLifeTime fails and NextKeyFrame says the particle continues. After the first call I pass 0, because ProcessLifeTime has probably already consumed the leftover time. The particle is kept if any pass succeeds. Only a false return from NextKeyFrame means death. I'm making the same edit in the other layer updaters. Tests should emit with leftover time longer than the first segment and check that the particle survives into the next keyframe. They should also check that a particle whose keyframes run out is still dropped.